The user entity has no way to hold an email address, a count of consecutive wrong passwords, or a last-updated time. That blocks two things now being built. The password-reset flow needs to compare the address a user supplies with the one stored for them. Login needs to remember how many wrong passwords in a row an account has had, so it can lock the account once a limit is reached.

Wanted: these three values are read from the user table and written back like any other column. Where a query does not return them, they fall back to their defaults.

The entity, probably the one behind MisUser, currently maps columns up to UpdateFlag. The reader method fills each property only when the reader has that column; when GetOrdinal returns -1 it uses the type default. The field builder lists every column for writes. Neither knows about an email, an error counter or an update time. The reset action already reads user.Email, and the login controller is gaining a lockout after MaxLoginTimes consecutive failures, so both need these values to survive a database round trip.

I'll add three properties: Email as a string, PwdErrorCount as an int, and UpdateTime as a nullable DateTime. UpdateTime is nullable because existing rows probably never set it. Each one gets the same GetOrdinal guard as its neighbours. That way queries that select a narrower column set, such as joins, still work and just get the defaults: null, 0 and null. I'll also add all three to the builder so that saving the counter or a new email actually persists.

Because the builder now sends these columns on every write, the user table must have Email, PwdErrorCount and UpdateTime columns. The schema or migration scripts still need a look. I should also check that the reader's GetValue<DateTime?> handles DBNull. Tests should check three things: a full row fills all three properties; a row with a null UpdateTime gives null; a result without these columns leaves the defaults. The builder's field collection should contain the three new keys with the model's values.